The Update method of Line assigns `this` to a local variable and then calls OffsetVector and SetVisible through that alias. The alias adds nothing and makes readers wonder whether another object is meant. The same pattern appears in Text and Cameras. The Line update should read plainly, with instance members called directly and the behavior exactly the same.

Today Line.Update stores `this` in a local `line` and uses it for four calls. Two go to OffsetVector, which computes the peak and base endpoints scaled by the current-to-original distance ratio. The other two go to SetVisible, one for the culled branch and one for the visible branch. Since `line` is always the same instance, the alias cannot change which method runs or on which object. That holds even though Update is virtual and a subclass could override these members, because calling them unqualified dispatches exactly as calling them through `this` would. So I can drop the local and call OffsetVector and SetVisible directly. Prefixing `this.` would also work, but it is not the style the rest of the method uses for LineRenderer, transform and the symbol objects.

Nothing else in the method depends on `line`, so removing it leaves the culling-mask check unchanged, along with the endpoint math, width scaling and symbol placement. The same cleanup is going into Text (`fe`) and Cameras (`self`), so I am keeping Line consistent with those. This is a pure refactor, so no new test is needed. Any existing check that endpoints and visibility match what they were before for a given camera distance and layer mask should still pass.